Edits typed into many certificate pages are never stored. When the slider calls Save on a page, most pages do nothing, so data held only in the bindings can be lost. Each page should store the part of the certificate it edits: the certificate itself, its details, its minor works, or each deviation and image. The certificate overview's PDF and share actions must keep working.

Most ISliderView pages have an empty Save, and their comments argue that two-way bindings make Save unnecessary. The bindings only change objects in memory, though, so nothing is stored. I am filling in each Save. It calls Save(true, true) on the object that page binds to, reached null-safely through CertificateShell.Instance, and loops over collections such as deviations and associated_images. Where a page sits in a namespace where plain Generic.CertificateShell is probably ambiguous, I qualify it as Views.Generic. The comments that call Save intentionally empty need rewording to match.

In CertificateOverview, both the PDF path and the share path check the result of PopulateByteArrays only for null. I am dropping the public LastMessage field and its doc comment from this class body. I am also switching both call sites to var, so they stop depending on the CertificateImages type name, whose return type is probably changing. Both alerts still interpolate LastMessage, so I need to confirm it still resolves after the field goes. It must keep naming the unreadable image straight after a null result. A test should check that an invalid image still produces that alert naming the image and that no PDF is built.